When a race ends and the ad manager runs, the code that reports the level number to ads also overwrites Missionnumber. After that, the rest of the in-game UI, including LateUpdate, reads the wrong mission. In multiplayer it becomes 0, and in single player it becomes the selected level plus 1. Reporting to the ad manager should leave the current mission alone, so that later UI logic keeps using the mission actually being played.

Right now the end-of-race block in UIcontrol checks whether AdManager.instance exists. If it does, it assigns Missionnumber: 0 in multiplayer, or Missionselectionpage.currentLvlNum + 1 in single player. It then passes that value to RunActions with PageType.LF when Challengefailed is set, and with PageType.LC otherwise. The existing comment admits that Missionnumber is being reused as the ad-reporting level number. Missionnumber is shared state, and LateUpdate still reads it afterwards, along with things like Multiplayertargetdistance indexing in the tests. So the ad path silently changes which mission the UI thinks is active. This only happens when an ad manager is present, which makes it easy to miss.

The smallest fix is to compute the reported value in a local int, Levelnumber, with the same two branches. I pass that local to both RunActions calls and to the debug logs, and I leave Missionnumber untouched. I'm not changing what the ad manager receives, only where the value is stored. The comment should be rewritten to say that Missionnumber stays the mission LateUpdate reads. A test should run a multiplayer race to completion with an AdManager present. It should assert that Missionnumber keeps its value after the finish, and that the finish logic still indexes Multiplayertargetdistance correctly.